Several test classes carry their own copies of the same small helpers: ending the acting side's turn by pressing 行動完了 and then OK, stripping markup from UI text before comparing it, and starting the battle screen after a chosen number of seconds. The copies have already drifted apart, for example in which tags get stripped. I want one shared version of each, so every test ends turns and reads text the same way.

In this opening test, the battle check ends 西軍's turn by pressing CameraCanvas/StateActionEndButton and then CameraCanvas/DialogOkCancelPanel/OkButton, inline. It reads MessageText through a private Plain that removes every tag with "<[^>]+>". TurnTests and SaveLoadTests each have a private EndTurn with the same two presses, and ScreenTests inlines them too. BattlefieldTests has its own Plain and a Start that repeats Play's private Begin with a different run time. TurnTests strips only colour tags, inline with "</?color[^>]*>". The `Play` static class is the natural home for all of this. I'll add EndTurn and Plain there, make Begin public with a seconds argument, and have the Battle entry points pass 3.1.

Here I switch to the shared calls, delete the local Plain and drop the now unused Regex import. One edge case: the shared Plain strips only colour tags, while the local one stripped every tag. The asserts look for "西軍の行動。" and "東軍の行動開始。" as substrings, so they should still pass as long as the message wraps those phrases only in colour tags. That probably holds, but I should check. The test should still pin down that the field width is 12, that the end button is interactable for 西軍, and that after the turn ends the 東軍 message appears and the button is disabled.